The AMA medical-decision screen works out its problem level and data level inside properties that read straight from its numeric spinners and check boxes. That means the rules can only be exercised by building the whole WinForms control and setting its inputs by hand. We want these two level rules reachable as plain computations over counts and flags, so a unit test can check the thresholds (minimal, low, moderate, high) without any UI. The screen's behaviour and the values it reports must stay exactly as they are. The comments should also state the minimal fallback.

Today ProblemLevel and DataLevel are instance properties. ProblemLevel reads nudSevere, nudChronicWorse, nudUndiagnosed, nudStableChronic, nudMinor and nudAcuteUncomplicated and returns 4, 3, 2 or 1. Any severe count gives 4. A worsening chronic illness, an undiagnosed problem or more than one stable chronic illness gives 3. More than one minor problem, any stable chronic or any acute uncomplicated problem gives 2. DataLevel adds nudNotes, nudResults and nudOrdered into a source count. Category 1 is met when the sources plus the historian box reach 3. It then counts that category together with the interpretation and discussion boxes: two or more gives 4, one gives 3. Otherwise two sources or a historian gives 2, and 1 is the fallback. The logic is sound. The problem is that it is bound to controls, so a test would need a live form.

I'll move each rule into a public static function that takes the raw inputs: ProblemLevelOf taking six ints, and DataLevelOf taking three ints and three bools. I'll keep ProblemLevel and DataLevel as expression-bodied properties that cast the spinner values to int and pass the check states through. I prefer this to pulling the rules into a separate calculator class or an interface over the inputs. The rules are small, they belong to this screen, and a static method on the control needs no other changes. Callers of the properties see the same names and the same results. Parameter order follows the natural reading of the UI, and the tests have to match it.

The one behavioural subtlety is the move from decimal to int. The old code compared decimal values against 0 and 1 and cast the decimal sum to int. Now each value is cast before summing. For whole-number spinners that is identical. If a spinner ever allowed fractions the result could differ, so it is probably worth confirming that these controls use zero decimal places. I'll also add a summary comment for the problem rule and add "minimal otherwise" to the data rule's comment.

Tests should pin each threshold edge. For problems: one minor gives 1, two minor gives 2, one stable chronic gives 2, two gives 3, a worse chronic gives 3, severe gives 4. For data: a single note gives 1, two sources gives 2, a historian alone gives 2. Two sources plus a historian reaches category 1 and gives 3, and interpretation alone gives 3. Three sources with discussion gives 4, and interpretation with discussion gives 4.